The headless UI test harness for the navigation app cannot yet drive the guide screen and the right-hand menu end to end. Assertions on formatted figures such as "0.15 ha" or "2.00 m" depend on the machine's culture. Animations and render-timer-driven updates do not advance when the tests process the UI. There is also no convenient way to find menu buttons by function, reach a named dialog host, read the visible text, or wait for work that finishes later. I want the harness to support this so that guide and menu-flow tests are reliable and easy to write on any machine.

Right now Terminal builds the service provider with a temp log file and a chosen initial screen. Processar runs the dispatcher jobs, updates the layout, and runs the jobs again. It never ticks the headless render timer, so anything that waits on a render tick, such as transitions or expander animations, stays stuck. The harness also leaves the culture alone. A test that expects "0.15 ha" would fail on a pt-BR machine, where the decimal separator is a comma. I'll fix the culture in two places. A static constructor sets DefaultThreadCurrentCulture to invariant for threads created later. The instance constructor sets CurrentCulture on the current UI thread, because the default only affects new threads and the Avalonia test thread probably already exists.

For querying, the new menu tests need to find buttons by their function name. Those buttons appear to carry that name in Tag rather than in Name, so I'll add a Botao helper that matches on Tag through the visual tree. I'll add Host, which picks a DialogHost by its Identifier, for the popup tests. I'll add Textos, which returns the Text of every effectively visible TextBlock, so tests can assert on what the user actually sees. Using visibility keeps hidden templates from producing false positives.

Some behaviour completes on timers or background tasks, such as import and loading. For that I'll add Esperar, a polling loop. It calls Processar, sleeps 20 ms, and stops once the condition holds or a deadline passes, eight seconds by default. It always calls Processar one last time so the UI reflects the final state. Polling fits better than a fixed sleep because most conditions hold quickly. It doesn't throw on timeout, so the caller's next assertion reports the failure.

Related work: the "import files" popup closes through an ElementName binding to "ImportarArquivosPopUp". That probably doesn't resolve when the content is hosted inside a DialogHost, so I'll bind to the ancestor DialogHost instead. The tests should pin down the formatted hectare, kilometre and metre figures. They should check that the expanders open one at a time, that confirmation dialogs appear, and that the dialog's close button actually works.